The flare's fixed values are typed out by hand in several places: the purchase item ID 210, the 500-credit price, the "Air Raid Flare" name, the skin marker and the borrowed item keys. The buy patch, the shop and the marker each carry their own copies. Changing any of them means hunting down every copy, and a missed one leaves the shop quoting one price while the host charges another. Each value should be defined once and used everywhere.

Right now FlareBuyPatch compares __0 against a bare 210 and only then takes over the sale. The Sell path checks CanAfford and calls RemoveMoney with a bare 500. FlarePurchasable sends BuyItem with (byte)210, sets _customCost to 500 and builds its hover text from the same literals. FlareMark holds the skin byte 241 and the display name. Nothing ties these copies together. The hover price, the check in CanAfford and the amount taken can drift apart. Worse, the request ID the client sends and the ID the patch intercepts can drift apart, and then the game's own BuyItem would run on a flare request.

I'll put the values in one place as constants, FlareDefinition, and make every site read from it. I'm not just pointing the patch at FlareMark's existing constants, because price and purchase ID are not marker concerns. The skin, name and borrowed item keys move there too, and FlareMark's own constants become aliases. The values themselves stay the same, so saved flares keep their skin. A test should pin down that the ID sent by Interact equals the ID the patch intercepts, and that the hover price equals the amount charged.